Dragging the page scroller backwards by more than one page lands one page too far back. Clicking an item can also set the current page one past the last item. Paging should move by exactly the pages dragged in either direction, and clicks should stay on a real item.

When the drag offset is larger than one page, the whole pages are added to `_curIndex` with `Mathf.FloorToInt(_offX / _normalizedForOneOffset)`. For a negative drag, flooring rounds away from zero: a drag of -1.5 pages counts as -2. The comment says the remainder keeps the drag's sign and can step back one more page. So the extra page is probably counted twice. Truncating with an `(int)` cast rounds toward zero in both directions. The whole-page count is then symmetric, and the signed remainder decides the last step alone. `OnItemBtnClick` clamps the index to `_totalCount` rather than `_totalCount - 1`. It relies on `Update` clamping again later, so `_curIndex` is briefly out of range.

I will clamp to the last valid index at the point of assignment instead of relying on that later clamp. `Update`'s own clamp can stay. An empty list still needs a look, because `Mathf.Clamp(indx, 0, -1)` gives -1. Tests should cover drags of ±1.5 pages, which should give symmetric results, and a click on the last item.